In the GetRequestEntry adapter code, several private names do not follow our C# naming conventions. Local variables are written in all caps, such as VALUE and RESULT, in getValue, in the process-confirmation prompt, and in the EmpID, EmpName, JobNum, AssemblySeq and OprSeq property getters. The helper that reports whether the view has rows has a cryptic abbreviated name. This makes the class harder to read and stands out in reviews. Please bring these names in line with normal camelCase and descriptive naming. Behaviour must stay exactly the same.

The class keeps a private helper, ViewHR, that returns true when view.Row is greater than -1 and view.dataView.Count is greater than 0. The name gives no hint of that meaning. A reader has to open the method or rely on its summary comment, which already says "Indicates if view has records." I will rename it ViewHasRecords so the name says what the comment says. The method is private, so callers can only be inside this class. getValue is one caller, and I still need to search the rest of the file for any other references to ViewHR and update them.

Several methods use all-caps locals. getValue holds its lookup in VALUE. It reads view.dataView[view.Row][column] inside a try/catch, then falls back to string.Empty, false, 0 or 0 depending on whether the type argument equals "string", "bool", "int" or "decimal". The confirmation method stores the EpiMessageBox.ShowLocale return in RESULT and branches on Yes and Cancel. The five property getters each start a RESULT local at string.Empty or 0 and overwrite it from the current row when view.HasRow is true. All-caps reads like a constant in C#, which these are not, so each becomes lowercase value or result.

One thing needs care. In C#, value is a contextual keyword inside property setters. getValue is an ordinary method, so naming a local value there is legal and shadows nothing. The getters get result rather than value, which also avoids any confusion with the setters right beside them. Those setters use the implicit value, as in view.dataView[view.Row]["EmpID"] = value, and they must stay untouched. I will also check that no field or other member is already called result or value, so a rename cannot silently bind to something else.

I am deliberately leaving logic alone, though the code invites changes. The decimal branch boxes an int 0 rather than 0m. getValue compares its type argument against string literals through object.Equals. The catch block may swallow errors. The getters cast with (int) from the row. Changing any of these could alter runtime types or exceptions for callers, and that belongs in a separate, reviewed change. The getValue method name itself is also not Pascal case. Renaming it would touch more call sites, so I will keep this change to locals and the one helper.

Because every renamed symbol is local or private, nothing outside the class should need edits. The main risk is a missed reference to ViewHR, which the compiler would catch. A stray uppercase use of VALUE or RESULT would also fail to compile once its declaration is renamed, so a clean build covers most of the risk.

Tests should confirm that behaviour is unchanged. getValue should still return string.Empty, false or a boxed int 0 for "string", "bool" and "int"/"decimal" when the view has no rows. It should return the cell value when a row exists. The confirmation path should still call processLines on Yes, return false on Cancel, and return true otherwise, including when listView has no row. Each property getter should return the empty or zero default without a row and the row's value with one.